The device-feature classes, such as the analog monitor configuration feature, still call the native layer through the old RENBEVIK_-prefixed entry points and compare results against ResultCode.NoError. The native interface now uses TLMC_ names and ResultCode.Success, so these classes no longer line up with it. They should call the current names and keep their existing behaviour.

Today the analog monitor getter calls RENBEVIK_GetAnalogMonitorConfigurationParams, and the setter calls RENBEVIK_SetAnalogMonitorConfigurationParams. Both pass the monitor number through Convert.ToUInt16, and the getter also passes the timeout through Convert.ToInt64. If the result is anything other than ResultCode.NoError, the code hands it to _errorUtilities.ProcessDeviceErrors. The native function set has probably been renamed to a TLMC_ prefix, and the success code is now called Success. So the fix is a rename at each call site. A compatibility shim or alias on the native side would only keep the stale vocabulary alive, so I am not adding one.

The same rename is needed in the other feature classes that call this layer: current loop, ADC inputs, piezo status, bow index and aux I/O. Any remaining callers I find in the project need the same treatment. The argument conversions stay exactly as they are. An out-of-range monitor number still throws OverflowException before the driver is called, and the timeout rounding does not change. The operation-name strings passed to ProcessDeviceErrors still carry the old prefix, and whether they should follow the rename needs a separate look. For tests, a mocked native layer should cover three cases. When the call returns Success, no error processing should happen. When it returns a non-success code, ProcessDeviceErrors should receive that code and the "Unable to get/set analog monitor configuration parameters." message. An out-of-range monitor number should still throw before the native call is made.